When a bound source collection of input bindings raises Replace or Move, the element's InputBindings collection can end up wrong. It can lose or corrupt bindings the element already had. Sync should keep the source's items in step without disturbing the element's own bindings.

Right now, on Replace and Move, the handler calls InputBindings.RemoveAt(args.OldStartingIndex) once for each old item. It then inserts the new items at args.NewStartingIndex + i. That only works if the element's InputBindings hold exactly the source's items, in the source's order. An element can carry bindings of its own, declared in XAML or added elsewhere. When it does, the source's indices point at the wrong slots. We then remove the element's own bindings, or throw when an index is out of range. The fix is to remove each entry of OldItems by reference and Add each entry of NewItems.

For Move, this drops the source's ordering inside InputBindings. That should be acceptable, since the order of bindings probably doesn't matter for matching here, but it is worth a check. The command-binding sync has the same index logic and needs the same fix. A test should put a pre-existing binding on an element, replace and move items in the source, and then assert that the element's own binding survives and that the source's current items are present.